Switching an animated sprite's direction with ControlAnimation only works once. After a Reverse event, a later Forward event does not bring back the original frame order. Switching again after that leaves the sprite with the wrong frames or an empty frame list, so the animation breaks. Forward and Reverse events should be able to alternate any number of times. Forward should always give the sprite's authored frame order and Reverse its exact mirror, with the current position mirrored as it is today. Levels that flip a sprite back and forth on events depend on this.

Today the Forward and Reverse cases in the event handler rebuild forwardFrames and reverseFrames every time they switch. Each case first clears both lists and then refills forwardFrames from whatever list the sprite currently holds. The first switch works, because the sprite still holds its own list. After that, the sprite's current list is one of our two lists, so clearing both also empties the source before AddRange reads it. Going Reverse then Forward copies from the already-cleared reverseFrames, and going Forward then Reverse copies forwardFrames into itself after it has been cleared. Either way the frames end up empty. Even if the order of operations were fixed, rebuilding "forward" from a reversed list would lock in the wrong order.

The frame order never changes at runtime, so the lists do not need rebuilding at all. In setup, next to where OnTriggered is assigned, I will take the sprite's own AnimationFramesList as forwardFrames and build reverseFrames once as a reversed copy. Forward and Reverse then only swap the list in, call PlayAnimation, and mirror the position with FinalFrame and CachedFrame as before. The existing reference checks against the current list already stop a repeated trigger from restarting playback. Because the sprite's original list is forwardFrames, a Forward before any Reverse now does nothing. That matches the intent stated in the comment. The clone code already shares both lists by reference, so only its comment wording needs updating. I should still confirm that the sprite's AnimationData is set by the time setup runs.

The test should reverse, then go forward, then reverse again. After each step it should check the first frame's X value, so it proves that alternating keeps the correct order and never empties the list. It should keep the existing check on the mirrored CurrentFrame.